When document file versions are exported, the Current status lands on the wrong versions. It goes to every version listed after the one matching the document's CurrentVersionId, while that version itself is left unmarked. Only the actual current version should be marked Current.

Inside the Include_DocumentFileVersion branch, the loop over versionTree carries a running assignCurrent value that starts at PacketStatus.None. Each node's packetStatus is copied from it. The check against Input.CurrentVersionId only runs after the packet for that node has been built and yielded, so the flip to Current takes effect on the next iteration. The result is that the matching version gets None and every later version in display order gets Current. The comments even describe this ordering-dependent behaviour, but it isn't what "current" means.

I'll drop the carried state and work out each node's status directly, by comparing node.Version.VersionId with Input.CurrentVersionId. I would rather do that than move the check above the packet creation. Even with the check moved, assignCurrent would stay Current and leak into every later version. A per-node comparison can't do that.

The IsDeleted branch starts from packetStatus and probably adjusts it, so I need to confirm it still composes correctly when the deleted version is also the current one. If CurrentVersionId matches nothing, every version should now be None. I'll rewrite the comments to match.

Tests should cover three cases:
- the current version is in the middle of the tree, and exactly that one packet is Current;
- the current version is last;
- no version matches.